The simple-motion command keeps reacting to access-level changes even after it has been disposed. Disposing it should unsubscribe it from the node's access-level notifications, so a disposed command no longer raises CanExecuteChanged or stays tied to the access-level object.

Right now the constructor subscribes to m_nodeAccessLevel.AccessLevelChanged with an inline lambda that calls OnCanExecuteChanged. Dispose only sets m_disposed to true. It never detaches that handler, and it couldn't, because nothing holds a reference to the lambda. After disposal the access-level object still reaches back into the command, and every access-level change still fires CanExecuteChanged on an object that is supposed to be dead. The event is a weak event, so whether it leaks memory depends on how IWeakEvent holds handlers, and that needs a look. Either way, the notifications keep coming.

The fix is to keep the handler in a readonly field. The constructor adds that same delegate, and Dispose passes it to RemoveHandler. Creating a second, equivalent lambda in Dispose wouldn't match the one that was registered. Calling Dispose twice would call RemoveHandler twice, and that is probably harmless, but it is worth checking. A test should dispose the command, raise AccessLevelChanged, and assert that CanExecuteChanged does not fire.